Several problems come up when getting games into the app. Going "up" a folder in the SkyDrive browser does not really change the current folder. A download's progress bar stops after the first update. Cancelling a download can crash, because an error message is built even though there is no error. A game opened from a link with a query string, such as "…/Alpha.sms?dl=1", is saved with the query in its name, so its extension is wrong. Some downloaded games are moved to a place where the game record does not look for them. Bundled sample games also leave their resource stream open. All of these should just work.

When the SkyDrive browser goes up a level, the code sets the listing path to "{ParentId}/files" but leaves `parent` pointing at the folder we are leaving. Whatever later treats `parent` as the current folder therefore probably still sees the old one. I'll make `parent` a new folder element whose Id is the old ParentId, with IsFolder set. That element has no ParentId of its own yet, so I need to check how the branches above behave when the user then goes up again.

The download code has two problems. The progress handler removes itself on its first call, so `ProgressionPercent` moves once and then freezes. I'll keep the handler attached and remove it in the completion handler, next to the removal of `handlerCompleted`. The completion handler's `else` branch also runs on cancellation. In that case `args.Error` is null and `args.Error.Message` throws. I'll make it `else if (args.Error != null)`, so a cancelled download ends quietly and a real error is still reported.

For links typed by the user, the name comes from `Path.GetFileName(uri.OriginalString)`. That keeps the query string, so the extension that follows from the name is wrong. I'll drop everything after the first '?' before taking the file name. I'm not parsing the URI properly because the name should stay as the user typed it, and only the query needs to go. A fragment is left as it is only when there is no query before it; after a query it is dropped along with it. In the same area, one branch moves a downloaded file to "Games/" + id with no extension. I'll move it to `game.IsoStoreFullFilenameToGame` instead, so the file ends up exactly where the game record expects it. For sample games, the resource stream passed to `SaveFile` is never disposed, so I'll wrap that call in a using block.

Tests should cover these points. An allowed link like "…/Alpha.sms?dl=1" should produce a game named Alpha with extension ".sms". An imported game should end up as "Games/{id}" plus its extension, matching the record. Progress should show more than one value during a download, and a cancelled download should not raise a message box. Going up a folder should list the parent and leave the current folder set to it.